A few identifiers in the player spawning and movement code are misspelled or inconsistently cased, such as "posible" and "Controllerinput". This makes the code harder to read and search. The names should be spelled correctly, with gameplay behaviour left exactly as it is.

In the GameManager spawn loop, each pass asks MapManager for `GetPossiblePlayerSpawns(playerAmount)`. It stores the result in a local called `posibleSpawns`, instantiates `playerPrefab` at element `i`, and assigns the id `i+1`. In PlayerMovement, `FixedUpdate` calls a private `GetControllerinput`, whose lowercase "i" breaks the PascalCase used elsewhere. Both are spelling issues only. I am renaming them to `possibleSpawns` and `GetControllerInput`, and I am not touching logic. The loop still fetches a fresh random list on every pass, as its comment notes. That is a separate concern that needs its own look, not part of a rename.

The local variable has no reach outside its loop body. `GetControllerInput` is private, so its declaration and the single call in `FixedUpdate` should cover it. I'll still search for any string-based references. I'm leaving the class name `Singelton` alone, because renaming a type used across the project is a larger change. The check here is that the project compiles and that spawning and controls behave identically.